In the Crowdfox marketplace order import, every imported order line gets a total price (GesamtPreis) equal to its unit price, whatever the quantity ordered. Lines with more than one item therefore show a total that is too low. The total should reflect unit price times quantity.

Right now, when each CSV row is turned into an order line, Preis and GesamtPreis are both set from the same expression: the "price" column with quotes removed, commas turned into dots, and the result parsed with the invariant culture. GesamtPreis is therefore just the unit price. That holds only when qty is 1, and I expect anything downstream that sums line totals to come out too low for multi-item orders.

The smallest fix is to multiply that parsed price by the row's "qty" column. I'll strip quotes from it in the same way and convert it with Convert.ToInt32. A non-integer or empty qty would throw here, just as a bad price already does, so the failure mode stays the same. The row's quantity is probably already read into a field of this line somewhere nearby, and I should check that the two agree. A test should pin a row with qty 3 and price "2,50" to GesamtPreis 7.50 with Preis still 2.50.